The Excel input still depends on the zip code copied into our own Tools namespace. Excel can now be chosen as an entry's input type, so this control has to build and save through the standard SharpZipLib library. Password-protected saved workbooks must still open.

Today the Excel control imports JaltaVan.Tools.SharpZipLib.Zip. It packs the workbook by creating a ZipFile at dest and starting an update. It sets the password from the owning journal, then adds the source file under ProgramName + FileEx through a three-argument Add that takes a bool between the path and the entry name. I want the control on ICSharpCode.SharpZipLib.Zip instead. Swapping the using directive should be enough, because the rest of the block (Create, BeginUpdate, Password, CommitUpdate, Close) probably keeps the same shape. Wrapping the library in a helper of our own would only recreate the copy I am trying to leave.

The catch is that bool overload. What it did is unclear, and the standard ZipFile probably has no matching call, so I use Add(source, entryName). I still need to check whether dropping the flag changes how entries are stored. The code that reads these archives back probably also uses the old namespace and needs the same switch, and the project needs a reference to the library. A test should save a workbook with a journal password and reopen it through the new library. It should check for exactly one entry named ProgramName + FileEx, that the password is required, and that the extracted bytes match the source.